After the app is paused and resumed while instant tracking is active, the instant-tracking session never comes back: the camera and tracker stay stopped and the placed content stops updating. Resuming should restore the current tracking mode as it was before the pause.

In `Update`, the instant-tracking branch runs first and returns early. `StartCamera()` and the `startTrackerDone` check both sit below that return, so they only run in image-tracking mode. `OnApplicationPause` clears `startTrackerDone` and stops the tracker and camera (the second part probably, still worth a look). Once `isInstantTracking` is true, nothing restarts either of them on resume, and since nothing sets that flag back to false, the app stays stuck.

I'll move `StartCamera()` and the restart block above the instant-tracking branch so they run in both modes. The restart has to pick the tracker for the current mode, so it passes 32 when `isInstantTracking` is set and 2 otherwise. Duplicating the restart inside `UpdateInstantTracking` would also work, but it would split one concern in two places. A test should pause and resume during instant tracking, advance one frame, and check that the surface mesh is still enabled.